When a game script turns off a button's collider while the button is held, the harness's send command refuses the later OnPress false, so the button never sees its release. In the tutorial, steering right then blocks the digger from moving on. NGUI still delivers a release to the object that took the press, and the harness should do the same.

Today Send finds the named active object. If that object has a collider and the collider is disabled, Send returns "no touch" for every message it is asked to deliver. That is right for a fresh touch such as OnClick or OnPress true. It is wrong for the release, though: NGUI routes the release to whatever object took the press, whatever state its collider is in now. The tutorial's right-steer script disables InputRight's collider while the button is held, so the release gets swallowed.

I'll treat the release as its own case. It is a message of OnPress with a fourth word of "false", compared case-insensitively, and it skips the collider check. I don't want to drop the check entirely, because the existing test still expects OnClick on a disabled CancelButton to miss. Tests should assert that CancelButton rejects OnClick but accepts OnPress false. They should also check that after holding InputRight, with its collider off, the release lets the tutorial continue. The header comment needs updating to describe the exception.